The test room scene has no draw machines, so nothing can check what the machines do during a round. There is also a visible bug: when a new round's shuffle starts, the machines take back the wrong draw's balls, so the previous result can stay out of the machine. The room should build the normal machine (balls 1–28), the quavorix machine (0–9) and the six draw slots. A test should confirm that only the latest draw is ever shown out.

The room builder sets up the stage result panel, the record collections and their ball templates. It never gives MachineAnimationsController any shuffleAnims, pickAnims or popAnims. The controller guards its loops with checks like HasItem, so a test round runs without errors but no ball ever enters or leaves a machine. I want the builder to create two BallsShuffleAnimation children, one for 1 to 28 and one for 0 to 9, with their start and end numbers set. The order matters: the controller's shuffle coroutine returns balls to index 0 or index 1 depending on the slot, so index 0 has to be the normal machine. A test can then find both machines and sort them by ballsStartNumber. The draw is five normal balls plus one quavorix ball, so I add six pick and six pop animations. The coroutine loops over popAnims, so oldNumbers needs at least that many entries. Each pop animation needs tweens, and for a test one CurveTween on that object can serve as popAnim, hideAnim, glassUpAnim and glassHideAnim. In the Balls helper, I'll pass the child straight to Add, the same way the new code does.

With the machines in place, the real fault shows up. SS_c puts oldNumbers back into the machines, but by the time it runs, oldNumbers has already been moved on. I'll switch it to newNumbers and correct its comments. The test should check which balls are out of each machine: the previous draw right after the round starts, nothing once mixing has begun, only the new winning balls after WinningBallsInfo, and nothing after a late NewGameStart whose end time has already passed.